Nothing checks what happens when a mailbox post carrying gold summon stones is received. The stones should become crystals. The player should see the usual gift-received popup first, then, after accepting it, a second popup explaining the exchange. That ordering and wording must be locked in so they cannot regress silently.

The mailbox tests already build posts with `Post(type, amount, title)`, log in as a returning guest, open the mailbox and press a row's receive button. They cover plain rewards and take-all. The summon-stone exchange path has no coverage at all. I plan to post two gold stones (type 10), press receive, wait for "Gift Received", and assert that `OfflineManager.Instance.Crystal` is already 60. That value probably assumes a zero starting balance and 30 crystals per stone, which I still need to confirm against the exchange code. Checking at this point pins down that the credit happens on receive, not on closing the popup.

I am testing through the UI flow rather than the exchange logic alone, because the part I care about is the popup sequence. "Summon Stones Exchanged" must appear only after `AlertPopupPanel/Single/OkButton` is pressed. I also assert the full message text, including the "0 ruby stones became 0 rubies" clause. That fixes the rule that both stone kinds are always reported, even when one count is zero. Because only this test changes, the behaviour it asserts must already hold in the game code, and I should check that before relying on it.